The TimeLine control in the dynamics simulator works out the minimum and maximum frame values with the same loop in two places: the progress setter and the paint path. If the two copies drift apart, the slider and the drawing could use different ranges. Keep exactly the same behaviour, but have a single place that computes the value range, so later fixes only need to be made once.

Today the progress setter stores the new dynamicProgress and then resets minimum to float.MaxValue and maximum to float.MinValue. It walks Dynamic.Frames and narrows both bounds with Math.Min and Math.Max. The paint path does the same thing after its early return when dynamic is null. The two loops are identical, which is exactly why they could quietly diverge. I'll move the loop into one private parameterless method that writes the minimum and maximum fields, and call it from both places. Keeping it as a field-writing method rather than one that returns a tuple keeps the callers the same, since both go on to read those fields.

Behaviour must not change. The paint path still returns early when dynamic is null, and only then computes the range. With no frames, minimum stays at float.MaxValue and maximum at float.MinValue, just as before. The existing comment about equal values skipping everything but the base paint still guards the zero-range division. A test should pin down that after setting progress, minimum and maximum equal the smallest and largest frame values. It should also check that a single frame or equal values give a zero range, which takes the base-paint-only path.